BattleMgr exposes the same state under many names. Callers reach the speed mode as speedMode, gameSpeedMode or battle_speed_mode. The battle mode comes in as mode, m_mode, battle_mode, getBattleMode() or getBtlMode(), and a few members have names that are unclear. This makes it hard to tell whether two callers touch the same state. Each piece of BattleMgr state should have one consistent, descriptive name that every caller uses. Behaviour must not change.

In this speed-button class, the refresh path reads BattleMgr.self.speedMode and turns it into a sprite and a time scale through BattleDefs.getBattleGameSpeed(). onClick switches on the same member and cycles it: default to UP1, UP1 to UP2, UP2 to UP3, then UP3 back to default. Elsewhere the same value goes by gameSpeedMode when it is saved to and restored from PlayerPrefs, and by battle_speed_mode in the speed lookup. The battle mode has six spellings as well. This is a naming problem, not a logic one. I am settling on battleSpeedMode, and here I only rename the member at each read and write in the refresh path and the switch. The cycle order, the switch cases and the rule that onChangeSpeedMode alone changes the sprite and time scale all stay as they are.

The rename has to land in every caller in the same change, or the build breaks. That covers the PlayerPrefs save and restore, the switch on battleSpeedMode in the speed lookup, battleMode at each former mode call, and the wave, continue and next-battle fields. Any accessor that only returned a field becomes a plain property read, and I need to confirm that none of them had side effects before I drop it. Any remaining reference to an old name is probably still a live caller, so I should search for one before finishing. A test should check that four clicks return to SPEED_DEFAULT, that each step maps to the same game speed as before, and that a saved solo speed still restores.